Launching an interaction by an id that has no launcher goes wrong. The error only comes up once the launch is already under way, so the interaction that is running now does not survive. A bad id should fail cleanly, keep the current interaction on screen, and report why.

Today `Execute` does the whole lookup. It reads the interaction's `InteractionType` through `configProvider.GetInteractionConfig`, picks the matching entry from `launchers`, and returns a rejected promise with a `KeyNotFoundException` if nothing matches. By the time `Execute` runs, whatever executes the command has probably already started tearing down or replacing the current interaction. A rejection at that point is too late. Rejecting the promise sooner inside `Execute` would not fix the timing, and adding a separate check in each caller is no better. Each caller would have to repeat the lookup.

So I am moving the lookup into an `[Inject]` method. It runs when the command is built and throws the same message before anything executes, and `Execute` just calls `Launcher.Launch`. If the config is missing, `type` is null and nothing should match, so that case gets the same error. I still need to check that whoever builds the command, such as the `LaunchInteraction` console command, catches the throw and prints it. The test should run `LaunchInteraction no-such-id` during a running exercise. It should assert that the last console line contains "No launcher for interaction 'no-such-id'" and that the tree still shows the question text "5 > 3?".